Car select toggles in the garage have no visible background, and the "default car" checkmark has no image, so nothing shows up when it is turned on. Each car slot needs a background that can be dimmed for a locked car, the car icon, and a checkmark that appears on the player's chosen car.

The loop in the car select screen builds one toggle per car, from 0 up to and including CarSettings.Instance.cars.Count. Each toggle gets only a graphic (the car_icon image) and a bare Group named check_i, which goes to CarToggleHolder.defaultCarCheckmark. The toggle has no targetGraphic, so there is nothing to tint for a locked car. The checkmark group has no Image, so turning it on draws nothing. The other HUD builders have the same gap: door_open is a bare group too, and it gets an Image in the same pass.

I'll add a car_image_i Image under each toggle and set it as toggle.targetGraphic, so the toggle's color transitions and any lock dimming affect the background and leave the icon alone. The icon stays as toggle.graphic. The check group keeps its name and still goes to CarToggleHolder, but it gets an Image component so it shows when turned on. A test should check that each slot has the background, the icon and the check image, and that only the default car's check is visible.